Several scene builders each set up a pick-up item by hand: the InteractObj tag, the Interact layer, a box collider, a Rigidbody and an ObjetoScript. The throwable booth items are one of these copies. I want all pick-up items built one way so the copies stop drifting apart.

Right now the booth loop builds each of the three throwables inline. It makes an object named name plus k+1 under the parent, offset from the booth's position. It sets the tag and layer, adds a 0.2 box collider and a kinematic Rigidbody, and adds the AudioSource with the "Lanzar" clip. Then it adds ObjetoScript through Common, with PuedeSerRecogido true, NewTag, PickSPA and PickENG. The same setup appears in LooseItem, CondoItem, MkPickable and the Pickable(name, heldTag, pickable) overload. These differ in parent, position, collider size, whether the Rigidbody is kinematic, whether Common wraps the ObjetoScript, and, in the overload, PuedeSerRecogido. So I am putting one Pickable helper next to LooseItem that takes those as parameters, and routing every caller through it. MkPickable and LooseItem pass kinematic false, which keeps their Rigidbody non-kinematic as before. The old overload flips kinematic and then sets PuedeSerRecogido afterwards.

For the booth, I call Pickable with kinematic true and wrap it in Common. Then I add the AudioSource and ObjetoLanzableScript to its gameObject. One difference is ordering: ObjetoScript and Common now run before the AudioSource exists. I still need to check whether ObjetoScript or Common looks for an AudioSource when it is set up. A test should pin down, for each booth item, the following:
- the parent and position;
- the tag and layer;
- the 0.2 collider size;
- the kinematic Rigidbody;
- the ObjetoScript fields;
- the audio clip;
- puedeLanzar and NuevaRotacion.